When a constant declares its type after a colon, the parser reads that type as a bare identifier. Consumers cannot then treat it as a type reference like other typed declarations do. There is also no direct way to ask a constant node for its written type. Both are wanted so tools can inspect constant types consistently.

Right now, when the constant declaration parser sees a Colon token, it adds a ColonNode and builds an Identifier from the context, stores it in DataType and adds it as a child. An Identifier is only a name. The type slot should hold the same kind of node that probably represents declared types elsewhere, namely IReturnReference. So I will construct IReturnReference there instead. The Colon and Equal checks stay as they are. If the colon is absent, DataType is never set by this code. A new Type accessor on the constant node can return DataType cast with "as IReturnReference", which gives null when the type isn't written.

Anything that reads DataType and expects an Identifier still needs a look. Code that used QualifiedName's Text may need adjusting too, since Text now lives on the node base class. Tests should parse a typed constant and check that Type is non-null and its text matches what was written. They should also parse an untyped constant and confirm Type is null.